The organisation import and user-relation code have grown layers of quiet fallbacks that hide bad input. A missing upload, a workbook with no sheets, an undeserialisable task payload or an empty user list all end up as an empty result or "OK". The import also computes the password MD5 itself. The user-relation wrapper keeps its own per-instance copy of the roles. Errors should surface, password handling should stay with the user-creation path, and roles should come straight from the role cache each time.

In the import service, the single-user import sets `PassWordMd5` from `PassWord` before opening the session. The batch path skips `AddUserBatch` and returns "OK" when `userRels` is empty. `ToTaskData` returns an empty array for null data and treats a null deserialisation result as an empty list. `ReadSheet` checks `NumberOfSheets` before calling `GetSheetAt(0)`. Each of these turns a broken upload or a wrong call into an apparent success, so the caller cannot tell "nothing to import" from "input was garbage".

I am dropping the guards rather than adding error messages. The underlying calls, `GetString`, the `foreach` over `rows` and `GetSheetAt`, will then raise on their own, and the importer's existing error handling can deal with it. The MD5 step goes away so hashing stays with the user-creation path. I still need to confirm that path hashes `PassWord` on this route, or imported users would end up with no usable password. With the empty-list shortcut gone, `AddUserBatch` now gets an empty array, and I need to check what it returns for one.

The same reasoning applies to `UserRelationInfo`. `RoleItems` goes back to reading `IRoleCacheUserService` with `ObjectExtension.CurrentUserId` on every access, with no per-instance cache. That lets the `Entities` and `Context` usings go. `GetPostByDept` does a plain `TryGetValue` and falls back to `PrimaryDept`, and the dept-list and post projections no longer filter out nulls.

Tests should check that null task data, a sheetless workbook with a null sheet name, and a payload that deserialises to null each throw instead of returning empty. Importing a user must no longer set `PassWordMd5` in this service. An empty batch should pass through to `AddUserBatch`, and `RoleItems` should reflect role-cache changes between reads.